In the settlement scene, some districts never get their own buildings recorded. The canal and military port districts are matched by names that differ from their scene object names. Aventine Hill and Piazza della Signoria collect objects tagged "Fields" rather than their own tags. Each district's saved list should hold only that district's buildings, so streaming, hiding and saving work for every district.

SettTempSave chooses a tag by comparing distName against fixed strings and stores the tagged objects in a per-district list. Two comparisons use "Canal District" and "Military Port". The test scene names those district objects "Canal" and "MilPort District", so those branches probably never match and canalThings and milPortThings stay empty. The Aventine Hill and Piazza della Signoria branches set the tag to "Fields". aveHillThings and piazSigThings therefore pick up the Fields district's objects. I am matching the comparison strings to the scene names and using "AveHill" and "PiazSig" as the tags. I am not adding name aliases, because the rest of the code keys on the exact object names.

BuildingSaver has the same "Fields" mistake and needs the same fix. DistTrigger reads the printing ID from saveScript.university and also retries TurnOnDist every frame while the district has no buildings. Both of those are worth correcting together with this. I also need to check that the "AveHill" and "PiazSig" tags are defined in the project. A test should place Canal, MilPort District, Printing and Aventine Hill districts near the player. It should then check that each list holds only its own district's buildings, and that each district's buildings are fetched only once.